The main form's today list fails to build when an item in the task cache has no value in custom field 1872. The item editor leaves that flag unset on appointments, classes and goals, so showing those items breaks. Such items should appear in the list with the flag read as False.

Inside the loop over _taskCache, each Appointment becomes a GridIBindingListTodayRecord. Its flag argument comes from CType(myapp.CustomFields(ResourceStrings.GetString(1872)), Boolean). When the editor never sets that field, the lookup returns Nothing or possibly DBNull. Nothing converts to False, but a DBNull probably throws an InvalidCastException, which breaks the whole list. One fix is to test for Nothing and DBNull before the cast. I would rather use Equals(value, True), which is True only for a boxed True and False for anything else, and which needs no branching inside the long argument list. A stored False still reads as False, so the behaviour only changes for missing or odd values.

The type field 1502 still goes through CType to Int32. Whether it can be unset on the same items needs a look. I also add a note to the comment that the flag falls back to False. The index i stays last, because EditFocusedAppointment relies on it. A test should start the main form over the seed database with an appointment or class item that lacks the 1872 field, and check that the form shows without error and that the record's flag is False.